The workshop upload code in SaveLoad keeps casting values that already have the needed type. Every call to SteamUGC.StartItemUpdate and SteamUGC.CreateItem wraps SteamUtils.GetAppID() in an (AppId_t) cast, and the level list builder casts the result of Instantiate to GameObject. These casts do nothing, add noise, and cause redundant-cast warnings in the IDE. I want them gone across the level, language and sprite-set upload paths and the level contents list. Nothing about behaviour should change: the same app ID, item handles and instantiated objects as before.

SaveLoad has three parallel workshop flows: levels, language packs and sprite sets. Each flow calls SteamUGC.CreateItem to get a SteamAPICall_t, which it hands to CreateLevelResult, CreateLanguageResult or CreateSpriteResult. Each flow also calls SteamUGC.StartItemUpdate to get UGCUpdateHandle before setting the title, description and preview. In all six calls the first argument is written as (AppId_t)SteamUtils.GetAppID(). Separately, the level list routine loads the "ContentsObject" template through Resources.Load ... as GameObject and then writes (GameObject)Instantiate(template, transform.position, transform.rotation).

None of these casts convert anything. SteamUtils.GetAppID() in the Steamworks binding probably already returns AppId_t, which is the type CreateItem and StartItemUpdate expect, so casting AppId_t to AppId_t does nothing. template is typed GameObject, so the generic Instantiate<T> overload with position and rotation returns GameObject and the outer cast is redundant too. The analyzer reports them, and they also suggest to a reader that some conversion happens at these points when it does not.

The fix is to delete the casts and leave the expressions as they are. One alternative would be to read the app ID once into a field or local and pass that everywhere, since the same call appears six times. That changes structure and when the value is fetched, which goes beyond a cleanup, so I am not doing it. I also won't touch the Resources.Load ... as GameObject line. That `as` is a real conversion from Object and still has to stay.

The risk to check is overload resolution. If any part of the project still builds against a Steamworks.NET version where GetAppID returns uint, or where the UGC functions take some other type, then dropping the cast turns into a compile error, or the call binds to a different overload. I should confirm the return type of GetAppID in the binding the project actually references before relying on this. For Instantiate, the generic overload has to be available in the Unity version in use. If only the Object-returning overload exists, the assignment to GameObject won't compile without the cast. Either failure shows up at compile time, not at runtime, which makes this low risk to verify.

No other file needs changes. The callbacks that run after submission still get the same handle types. The fileID values passed to StartItemUpdate keep their types. The title, description and preview calls are unchanged, and so are the paths that return early when an upload is already in progress.

There isn't much here for a unit test to pin down, since the runtime behaviour is identical. What I can check is that the project compiles cleanly and that the redundant-cast warnings are gone. Then I can run one manual pass of each workshop flow. Creating a level, a language pack and a sprite set should each still produce an item under the game's app ID, with the right title and preview. Opening the level list should still create one contents entry per level, each offset 24 units further down, starting at -12, with the level name in its Text child.